In the antler pickup check, a missing owner is written as a raw cast of -1 to TeamIndex instead of the named "no team" value. This makes the intent unclear and duplicates a magic number. The aim is a more readable sentinel with the same pickup rules.

When no ElusiveAntlersPickup is found, or it has no owner body or team component, ownerInformation is false and the owner falls back to (TeamIndex)(-1). That value is then cast to int and passed to MinorPickupRules.CanCollect. The comment above already says the owner is passed as -1 in this case. TeamIndex.None expresses that directly. In the game's enum it is probably defined as -1, so the int handed to CanCollect should stay -1. I should confirm that before relying on it, because if None had any other value the rules would see a different owner.

I prefer the named member over a local constant or a comment because it reads clearly and matches how the enum is used elsewhere. Behaviour should not change, since CanCollect probably ignores the owner when ownerInformation is false. A test should pin that an antler with no owner gives the same CanCollect result as before, with the int owner still -1. In the equipment lookup I am also dropping a redundant copy of the loop variable. That is only cleanup.